Nothing checks what the login screen does when someone types a wrong password. It should show a warning titled "Acceso", stay open, clear the password field and not grant entry. A second try with the right password should still let the user in at access level 1. This guards against regressions that lock users out.

The test class already drives forms on the UI thread through EnUI. It answers modal message boxes through Responder, which gets the box and can set its DialogResult. The existing tests cover menu screens, but none cover the Acceso form's failure path. I want a test that opens Acceso and sets TextBox1 to "ADMIN" and TextBox2 to a wrong value. It then clicks cmdAceptar and records the message box's Text. Right after the click I check three things in one pass: the form is still Visible, Principal.Entrar is still 0, and TextBox2 has been emptied.

Principal.Entrar is shared state, so I reset it to 0 before the test starts. Otherwise an earlier test could leave it set. The retry with "admin" on the same form instance matters because it proves the form can still be used after the warning. I expect it to set Entrar to 1 and UsuNivelAcceso to 1. The "Acceso" title and the clearing of the field are probably what the form already does, but I still need to check that in Acceso. If it doesn't, the form has to change so that this behaviour is the one the test locks in.